The transcript cleaner strips any prefix ending in a colon within the first 40 characters, so a cleaned line like "We meet at 10:30 tomorrow." is cut down to "30 tomorrow.". Legitimate text such as "Plan:" or clock times should survive. Only speaker labels should be removed.

Right now, when a parsed line has a colon before position 40 and no full stop ahead of it, everything up to and including the colon is dropped. The check has no link to the actual speaker, so "Plan: ship" loses "Plan:" and a time like "10:30" is split at its colon. The existing comment even admits this. The problem is that the rule only looks at the cleaned text. I do have the original transcript for the same id in `originals`. If the prefix through the colon also occurs there, it is real content and not a label the model added, so I keep it. I compare case-insensitively because the cleaned text is recapitalised ("We" vs "we").

An invented "Speaker 1:" still gets stripped because the original lacks it. The surrounding comment should describe the new rule. The test should add a line containing "10:30" whose original also has it and assert that the line is kept whole, while "Speaker 1:" on id a is still removed.